The performance metrics page's list of GPU-using processes stays empty in the desktop app. The client never provides a process-utilization source, so the list only ever shows the tracked process, if that. The list should instead show the processes that the background service reports as using the GPU most. When the service is not running, is slow, or fails, the page should not break. It should show an empty list and log a warning.

Today UpdateProcessList asks the service provider for an IProcessUtilization and falls back to an empty list when none is registered. In the client that lookup probably always comes back null, so the list is always empty. The fix is to register SystemClientServiceRequest as the IProcessUtilization in the client's service-request registrations, so the page gets its data over the pipe from the service. That turns the page's fetch into a remote call, where before there was no call at all. The remote call can throw when the service isn't there or doesn't answer, most likely as a TimeoutException, an IOException from the pipe, or a ServiceException. The list is refreshed as the user navigates, so an exception from it must not escape.

I'll move the fetch into a small private helper that catches exactly those three exception types, logs a warning, and returns an empty array. Anything else still surfaces. The null-provider fallback stays, since other hosts may not register the interface. The rest of the method, which maps process IDs to live processes and selects the tracked one, stays as it is. A test should start the real service in-process and drive the page's navigation until the list fills. It should assert that the list holds the test process itself and that ActiveProcessIndex is -1. It needs a retry deadline, because the service's first answers are empty while it takes its first samples.